Batch resource saving misbehaves in two ways. When some resources in the list are skipped before querying, the results that come back are matched to the wrong resources, so the wrong items end up in the list that gets saved. Separately, a null resource or an empty user account is only rejected when both are missing at once, so a half-valid call still builds SQL, and an entry with no SQL can break the whole transaction. Each query result should line up with the resource that produced it, and invalid entries should be left out without failing the batch.

In the non-essential filter, the loop over resourceList only builds a query for the items that pass an inner check, and adds each SQL/parameter pair to parmsRow. SQLiteHelper.Query then returns one DataSet per query, in order, but the loop over dslist indexes back into resourceList[j]. Once any item is skipped, j no longer points at the resource that produced result j, so tempList picks up the wrong resources and may drop the right ones. The fix I want is to keep a parallel queriedList and append to it at the same moment a query goes into parmsRow, then read queriedList[j] in both branches. I prefer this to recomputing indices or a lookup keyed by the HashSet, because it depends only on insertion order, which the existing comment already assumes the helper keeps.

In the builder near the top, the guard uses && between resource == null and an empty userAccount. So it only bails out when both are bad. A null resource with a valid account gets through and probably fails further on. Switching to || makes it return null sql and null parms whenever either input is unusable. That creates a new case in the BatchSaveResource loop: parmsRow.Add(sql, parms) with a null key would throw, so I skip the add when sql is null. The transaction then runs only the valid entries.

The edge cases are an all-skipped list, where dslist should be empty and tempList stays empty, and a list with nulls mixed in. Tests should check that a skipped resource in the middle of the list does not shift which resources reach tempList, and that a null resource inside a batch save is left out without an exception while the rest still execute.